New workflow requests are stored as a set of related rows: a WORKFLOW row, its WORKFLOW_OBJECTS rows and their WF_OBJECT_ATTRIBUTES rows. These are linked through keys the database assigns. Today the saving service can only save changes, not create records. When parent rows are inserted, the children keep the temporary negative keys they had in memory, so they don't point at the real parent. Callers need a way to create such records through the same configuration-based service, with the real keys carried down to the child rows, so a request and its attributes are stored together correctly.

The service has one saving rule. Update walks every table, the named one first, and writes each changed row. An added row becomes an INSERT of its non-null, non-auto-increment columns. A modified row becomes an UPDATE keyed by KeyCondition. At the end the data set calls AcceptChanges and the method returns "Success" or the error's message. The INSERT goes through ExecuteNonQuery, so the identity the database generates is thrown away. In the workflow data set the keys are auto-increment columns seeded at -1, and child rows are tied to them through relations. As a result, WORKFLOW_OBJECTS rows would be written with WORKFLOW_ID -1, and attribute rows with OBJECT_ID -1.

I'll have the insert append SELECT SCOPE_IDENTITY() and run it through ExecuteScalar. When the table's primary key has an auto-increment column, I write the returned value back into the row with Convert.ChangeType, because SCOPE_IDENTITY comes back as a decimal. Relations added with ds.Relations.Add carry a foreign-key constraint that should cascade the new key into the child rows. That way I don't need any hand-written mapping from temporary keys to real ones. For this to work the parent rows must be inserted before their children. Update puts the named table first, but the order of the remaining tables probably follows the data set, and that still needs a look for deeper hierarchies. Tables without an identity key simply ignore the scalar result. The UPDATE branch keeps its statement and parameters.

Callers expect a Create operation alongside Update with the same arguments. Since the rule is identical, Create just delegates to Update rather than duplicating the loop. A test should save a WORKFLOW, WORKFLOW_OBJECTS and WF_OBJECT_ATTRIBUTES set through Create and check that the stored children carry the real WORKFLOW_ID and OBJECT_ID. It should also check that a table without an identity column still inserts, and that modified rows still update as before.